The localization helper in Zendelix.Helper does nothing. Its constructor ignores the resource manager and the culture callback it receives, switching language has no effect, and screens have no way to look up a translated string. It should remember what it is given, start from the device's UI language, switch culture on request, and return translated text. When a translation is missing, it should return the key itself.

Right now the `Localization` constructor has an empty body, so `_manager` and `_setCultureAction` stay null, and `ChangeLanguage` is empty too. I plan to store both constructor arguments and set `DefaultLanguage` from `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`. That needs a setter on `DefaultLanguage`, and I still need to confirm it has one. `ChangeLanguage` will build a `CultureInfo`, keep it in a new `_culture` field, and pass it to the callback if one was given. The callback stays optional because it is a default-null parameter.

For lookup I'll add `GetString`, which calls `_manager.GetString(key, _culture)` and falls back to the key. I'm adding `Get` as a short alias, since callers probably use either name. Before any language change `_culture` is null, so the manager uses its current UI culture. With a null manager or a missing key, the call still returns the key. An unknown language name still throws from `CultureInfo`, and I'm not catching that. Tests should cover a null manager returning the key, a language change invoking the callback with the matching culture, and a lookup after a change using that culture.